The loaders for the level list and for the player, granny, enemy and projectile stats each spell out their content folder as a literal path string with backslash separators. That repeats the same folder paths in several places, so moving or renaming a content folder, or changing the separator for another platform, means finding and fixing every copy. Each of these loaders should take its folder from one shared definition, so the content layout is set in a single place. The files each loader reads and how they are parsed should stay the same.

Right now LoadLevelList opens its file from the literal "Content\\Levels\\" plus "LEVEL_LIST.xml". The Player, Granny, Enemy and Projectile stat loaders each open theirs from the literal "Content\\Stats\\" plus the file name. Each caller hardcodes the folder and the Windows-style backslash. Nothing is broken today, but the duplication is the real problem: change the folder once and the remaining copies silently point at the old location. Then TitleContainer.OpenStream throws at load time rather than failing at build time.

Since no other code file needs to change, DIR_LEVELS and DIR_STATS are probably already defined and reachable from this class, probably already in use by other loading code. I'll swap the literals for those names and keep the file names where they are. I prefer this to a helper that builds paths, or to Path.Combine at each site, because the constants already exist and plain concatenation with a trailing separator matches how the paths are built now. The one thing I have to check is that both constants hold exactly the old values, including the trailing separator. If either one lacks it or points elsewhere, the result becomes something like "StatsPlayer.xml" or a wrong folder. I should also search for any other spots still using the literal folder strings.

Everything else around the OpenStream call, meaning the XmlReader loops and the default speed, maxspeed and jumppower values, stays the same, so parsing is unaffected. A test, or a quick run that starts a level, should confirm that LEVEL_LIST.xml and all four stat files still open and give the same values as before. That way a wrong constant value shows up right away as a missing-file exception.